The boss's attack animation events misbehave. When no attack is staged, OnAttackHit and OnPlayEffectFirePoints throw. When an attack is staged, fire-point effects land offset by the fire point's local scale instead of near the fire point. Boss fights should run without exceptions, with effects at their fire points.

In MainGameBossView, both OnAttackHit and OnPlayEffectFirePoints index BossAttackInfo with _stagedBossAttackInfoIndex directly. When the index is -1, which the existing comment admits is not guarded, or the list is empty, the event throws before anything else runs. OnAttackHit already has a null check on attackInfo, but in those cases it never gets reached. I'll route both through CurrentBossAttackInfo, which yields null with no staged attack, and add a null return to OnPlayEffectFirePoints. That seems better than sprinkling bounds checks at each call site. I still need to confirm that the property handles an index past the end. Separately, the random-offset branch adds firePoint.localScale to the position along with onUnitSphere. A scale is not a position, so a large scale pushes the effect away from its fire point. I'll drop the localScale term.

The test should drive the boss skin via SendMessage. With attack 1 staged, the spawned effect should sit within about one unit of GetFirePoint(0), since onUnitSphere is unit length. With -1 staged, OnAttackHit and OnPlayEffectFirePoints should leave EngineHost.Exceptions empty.